When installments of an outgoing invoice are renumbered and the duplicate-installment flag is on, the matching title installments are not renumbered correctly. The query that updates TituloParcelas for a given due date and account type fails or matches the wrong rows. The title installments need to end up with the same installment numbers as the invoice installments, so the two stay consistent.

Inside the loop that renumbers NotaSaidaParcela rows, the code updates the linked TituloParcelas rows when vFlagParcelasDuplicatas is set. It filters by Titulo.ControleNota, DataVcto and Tipo. The closing parenthesis of the Funcoes.DataPesquisa call comes after the " AND Tipo = " + TipoContas text, not right after the DataVcto field. So DataPesquisa gets the date concatenated with the Tipo clause and formats the whole thing as if it were a date. The resulting SQL is malformed, or at best its date literal is wrong, so the renumbering on the title side never applies properly.

The fix is to close DataPesquisa right after fTbl.Field<string>("DataVcto"). The Tipo condition then gets appended outside it, as a plain comparison, the same way the NotaSaidaParcela update builds its conditions. The ExecuteService arguments ("CRP0001" and a new Guid) stay as they are. Building the statement with parameters might be cleaner, but that is a larger change than this bug needs. A test should renumber installments on a note that has titles and check two things: that each TituloParcelas row with a given DataVcto and Tipo gets the new vParcela, and that the generated SQL contains a correctly formatted date followed by a separate Tipo condition.